The test fixture that builds a configuration database has no way to hold constants that belong to an optional concept of the generic model, such as the CCP constants. A test that wants to set CCP values, for example the audiogram thresholds that switch on anti-feedback for bone-anchored instruments, cannot have them reach the model. The generic model should be able to declare such concepts, and the release package should hold their documents.

Today the fixture writes the generic model with an OptionalConceptsSupported element that always holds a single HWTransformationsPackage child, and nothing else. ReleaseDocuments already lets a test put extra documents into the release package, but the model never declares any further concept, so a CCP constants document would sit in the package with nothing naming it. I want a list of optional concept names on the fixture, defaulting to empty, and the generic model's OptionalConceptsSupported should emit one element per name after HWTransformationsPackage. That way existing tests produce exactly the same XML as before. A test, or the product-model describer, can add "CCP" to the list and put its document into ReleaseDocuments under the same key. I prefer this to hard-coding CCP in the fixture, because other concepts may follow. I also bump ReleasePackageVersion from 1.2 to 1.2.3. That version probably needs checking against whatever reads the release package, to confirm a three-part version parses.

The describer then needs a branch that sends constants grouped under "CCP" into the optional concept and the release documents, rather than the per-platform path. A test should check that a CCP constant, such as the AFB audiogram thresholds, affects the prescription. It should also check that fixtures without optional concepts still describe the same generic model.